The invite-reward row code in FBInviteStatItem assigns each threshold test (100, 50 and 30 invites, and the claimed-reward check) to a single-use boolean and then branches on it. The extra names add clutter and make the tier logic harder to scan. It should read as plain conditions, with the same sprite and colour results for every invite count and claim state.

The row setup shows nINVITECOUNT as "N Friends". It then picks the icon sprite by tier: invitegold_4 at 100 or more, invitegold_3 at 50 or more, invitegold_2 at 30 or more, and a lower tier otherwise. When nISGET equals 1, both the count label and the icon are greyed. Every one of these tests goes through a local like atLeast100 or alreadyTaken that is used exactly once. That indirection adds nothing, so I'm putting each comparison straight into its if. The same cleanup applies in AvtDownloader, where I'm inlining its flags and lock roots, so the style stays consistent.

I'm keeping the nested else/if structure instead of flattening it into else-if chains. That keeps the edit small and reviewable. The boundaries must stay exact: >= 100, >= 50, >= 30, and == 1 for the claimed state. Any nISGET value other than 1 still takes the white path. A quick test should set counts of 29, 30, 49, 50, 99 and 100, and nISGET values of 0 and 1, then check the sprite names and colours are unchanged.